The gym workout methods block training once a stat reaches its ceiling, but those entry checks compare against bare numbers (22 for HP and MP, 5 for rock, paper and scissors). Elsewhere in the same methods the ceilings are read from the Gym's named limits. If a limit is retuned, the entry check and the rest of the workout logic will disagree about where the cap is. Likewise, the amount shown in the "+N" fly text can drift from the amount actually added. Each cap and each increment should come from one source.

Each workout method (HP, MP, rock, paper, scissors) starts with a guard. It returns early if the game is in the Transition state, if the player can't afford the cost, or if the base stat is already at its ceiling. For that ceiling the guards use literals: `baseMaxHp >= 22`, `baseMaxMp >= 22`, and `>= 5` for `baseRockPower`, `basePaperPower` and `baseScissorsPower`. Further down, after the stat is raised, the rock, paper and scissors paths check `>= Gym.MAX_ROCK`, `Gym.MAX_PAPER` and `Gym.MAX_SCISSORS`. So one method already holds two spellings of the same cap, and nothing ties them together.

The problem is duplication, not current behaviour. If a designer changes `MAX_ROCK`, the post-increment check moves but the entry guard still stops at 5. The stat could then either never reach the new cap or be refused training below it. In the rock, paper and scissors bodies there is a second, smaller version of this: a local `amt` is set to 1 and passed to `spawnRedFlyText`, but the stat fields are bumped by a literal `+= 1`. Changing `amt` would change the text and not the gain.

The fix is to have the guards read the Gym limits: `Gym.MAX_HP` and `Gym.MAX_MP` for the first two, and the existing rock, paper and scissors constants for the rest. In the three power workouts, both `DungeonManager.instance.player*Power` and `GlobalManager.instance.base*Power` should be increased by `amt`. One alternative is to pull the literal into a local in each method, but that just moves the duplication. Another is to fold all five workouts into one generic routine. That is a bigger restructuring than the problem needs, and the methods differ in animation names and text targets. Using the constants the class already references keeps each method's shape intact.

The main thing to confirm before doing this is the values. `Gym.MAX_ROCK`, `MAX_PAPER` and `MAX_SCISSORS` should currently equal 5, and `MAX_HP` and `MAX_MP` should equal 22. If any differs, this stops being a pure refactor and changes when training is refused. Since the rock, paper and scissors constants are already referenced, they probably exist. I still need to check that `MAX_HP` and `MAX_MP` are declared on `Gym`, or add them with the current value of 22 so the code compiles and behaviour stays the same. The HP and MP bodies also deserve a look for a literal increment or a literal post-increment cap check that should move in the same direction.

The condition stays `>=`, so a stat that somehow sits above the cap is still blocked, as it is now. The other two early-return reasons, Transition state and insufficient money, are untouched. The cost functions (`hpWorkoutCost()` and the others) are unaffected. Because `amt` is 1, the power gains stay +1 per workout. The only effect is that the displayed number and the applied number now come from the same variable.

A test should put each base stat exactly at its Gym limit and call the workout. It should check that the stat, the player's money and the state are unchanged. At one below the limit, the workout should go through, raise both the dungeon and global stat by the same amount the fly text reports, and land exactly on the limit. Ideally the test uses a different limit value to prove the guard follows the constant rather than a fixed number.